The priority filter row in the daybook carries a redundant local copy of the loop variable that exists only for closure capture. It makes the code look as if there is a capture hazard. I want it tidied away, with every filter button still selecting its own priority.

Right now each pass of the foreach over null, High, Normal and Low copies `priority` into `capturedPriority`. That copy is used both in the click lambda, which sets `priorityFilter` and calls `Draw()`, and in the selected-state check. The copy guards against the old problem of every closure sharing one loop variable. Under C# 5 and later, foreach gives each iteration its own variable, so capturing `priority` directly is equivalent. This probably matches the project's language level, and I should confirm it. It is the same kind of noise removal as the redundant `Daybook.` qualifiers and `(Brush)` casts being cleaned up elsewhere.

I will use `priority` directly in the lambda and in the `priority == priorityFilter` comparison. The nullable comparison keeps its meaning, so "すべて" stays selected when no filter is set. The label text, the margin and the automation name are unaffected. A test should click each button in turn and check that `priorityFilter` becomes that button's own value, never the last one (Low). It should also check that exactly the matching button renders as selected after `Draw()`.